The accuracy readout in PlayerStatictic uses a local with a meaningless numbered name, `accuracy1`. That makes the code hard to read next to the `accuracy` text field, and it matches other placeholder names being cleaned up across the scripts. The name should say what the value is, and the displayed result must not change.

When `clickCounter` is nonzero, the branch divides `hitEnemiesCounter` by `clickCounter` as floats and scales the result by 100. It rounds with `Mathf.RoundToInt`, stores the result in `accuracy1`, and writes it to `accuracy.text` with " %" appended. The name `accuracy1` says nothing about the value and sits too close to the `accuracy` Text field. I'll rename it `accuracyPercent`, which also marks it as a 0–100-style number rather than a fraction. This matches the other renames: `cren` to `blink`, `maxValue2` to `fractionHP`, `text1` to `dialogLines`.

While I'm here, I'll drop the redundant `(float)` cast on `clickCounter`. Once the numerator is a float, the division is already floating-point, so the result is the same. The comments stay, and the Russian one needs no edit because it doesn't mention the old name. Behaviour stays the same: 45 of 60 still shows 75 %, and more hits than clicks can still go above 100 %. A quick check should confirm that the text for a few hit/click pairs is unchanged.